In the OBD main window, the route search does nothing. Picking a tracker, a route search type and a date range, then pressing Search, never lists that tracker's trips in the trip grid, so a trip cannot be double-clicked to see it on the map. It should work the same way it does in the main GPS window.

The OBD window already has grvTrip, the IMEI combo, the search type combo and the two date pickers. Its grvTrip double-click already calls FrmCommon.showTripOnMap. What it lacks is a search handler that fills the grid, and a handler that loads the IMEI list when the combo is clicked. FrmCommon has the trip-search logic inline in its own search. I am pulling that logic out into a static searchTrips, which means grvAddTripInfo also has to become static, so that both windows share it instead of copying it. It keeps its existing behaviour: it reads the IMEI from the selected ComboBoxItem or else from the typed text, shows MustSelectOne when both are empty, and maps search type 1 to getTripInfo's 0.

Index 0 of the search type is the data search. This window has no grid for it, so I clear grvTrip and only search when the index is not 0. A test should pick tracker "111", set type 1, search, and check that only that tracker's trips are listed. It should also check that the IMEI combo fills on click and that double-clicking a trip draws it.